In the SalesForce rule that supplies the company-settings database field names, the local list is named `companySettingsFieldNoms`. The "Noms" suffix is unclear and makes the method harder to read. Rename the variable to a plain descriptive name, with no change in behaviour.

`getSalesForceCompanySettingsDbFieldNames` casts `resultValue` to an `IBizObjList` and keeps it in `companySettingsFieldNoms`. It then inserts two entries, `salesForceUserId` and `salesForcePassword`, each with the same `dbName`, `bizObjName` and `aliasName` and a `dbType` of "UniCodeVarChar", and returns the list. The logic is fine. The only issue is the variable name: "Noms" says nothing to a reader, while the list simply holds field descriptors. I'll rename it to `companySettingsFields` at its declaration, at both `insertNew` calls and at the return.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The cast, the field values and the returned object all stay the same, so behaviour is untouched. I'll keep the rename this narrow and not rework the repeated insert blocks, so the change stays easy to review. Existing tests, if any, should still see the same two entries with identical values. A test asserting exactly those entries would confirm nothing changed.